The watermark text box in BELVOVEX.Controls declares named Win32 message fields such as WM_SETFOCUS and WM_PAINT, but WndProc ignores them and switches on bare numbers with comments explaining what each number means. Other spots read oddly too: the Ctrl+A check compares the flag against a local `true`, and the left-alignment branch ORs in zero. This is purely a readability cleanup. Reading the message handling and the prompt drawing should not require decoding magic numbers or needless temporaries, and the control's behaviour must stay exactly the same.

WndProc switches on m.Msg using the literal values 7 and 8, and checks 15 after calling base.WndProc. Comments next to each literal name the matching Win32 message. The class already declares WM_SETFOCUS, WM_KILLFOCUS, WM_ERASEBKGND and WM_PAINT with those same values, but as private static int fields. A C# case label needs a constant, so non-readonly static fields could never be used there. That is probably why the literals ended up in the switch. If I make the fields const, the case labels and the WM_PAINT comparison can use the names, and the comments no longer need to restate which message each number is.

The other changes are small local simplifications. In OnKeyDown, a local isSelectAll set to true and compared with m_ActivateCtrlA is the same as testing m_ActivateCtrlA directly. In DrawTextPrompt, the left case does `flags |= 0`. TextFormatFlags.Left has value zero, so writing the named flag changes nothing at runtime but says what is meant. The method also declares graphics as null at the top and assigns it later, and it copies BackColor into a local used only once. I can declare the Graphics where CreateGraphics is called and pass this.BackColor inline. I'm keeping the explicit Dispose rather than switching to a using block, so the method's structure stays the same apart from these tidy-ups. The odd field name m_WatreTextFont is unclear, but renaming it would touch other members, so it stays.

Behaviour must not change. The const values match the old literals exactly: 7, 8 and 15 in WndProc. WM_ERASEBKGND stays declared even though WndProc doesn't use it. Turning static fields into const only affects code inside this class, since the fields are private. I still need to check that nothing in the class assigns to them, because that would no longer compile. m_DrawWaterText still toggles on focus changes, and painting still happens after base.WndProc and only while the Text is empty.

No new tests are strictly needed. If the control has tests, they should confirm that the hint shows only when the box is unfocused and empty, that Ctrl+A selects all only when the option is on, and that the left-aligned prompt still gets its one-pixel offset.